The engine test classes for users, questions and the shop each carry their own copy of the same setup: engine reset, a temporary save folder, a fresh user, output capture, reflection helpers for private fields, frame stepping, scene start and restart. The copies have drifted. Some clean up their save folder and some don't, and restart works differently from class to class. Some behaviours are tested in two places, or sit in the wrong class. I want one shared setup for all of them, each behaviour tested once in the class where it belongs, and shorter tests.

Today UserTests implements IDisposable itself. Its constructor resets EngineHost, creates a temp directory under a "user-" name, points Application.persistentDataPath at it, installs a new User and subscribes to EngineHost.Output. Dispose unsubscribes and resets but never deletes the directory. The class also has its own reflection-based Field<T>, a Run that steps 0.1-second frames, a Start that builds scene 0 and runs four seconds, and a Title helper that reads m_TitleLabel. QuestionTests and ShopTests repeat almost the same code under other names. ShopTests even has a Field<T> without BindingFlags.Public and its own Text helper. Each class also calls FindObjectOfType<MainScreen> or caches the screen itself.

I'm pulling all of this into an abstract SceneTest base class. It owns the output list, a temp directory named "whatif-" plus a GUID, the mode id constants, Field, SetField and Text, and the scene helpers (Run, Start, Restart, a static Main accessor). Its Dispose also deletes the directory, which UserTests never did. Dispose is virtual so ShopTests can reset StoreBilling.Pays and then call the base. In UserTests, every Field<UILabel>(x, "...").text becomes Text(x, "..."), and Title goes away. Lookups of MainScreen go through Main. Labels that are checked for something other than text, such as m_NotApprovedLabel's active state and m_PercentageLabelsParent, still use Field.

Restart needs care. UserTests restarts by pausing, resetting EngineHost and installing a new User. ShopTests pauses, quits, and immediately calls its own Start. The persistence test in UserTests loads a second time from the same folder and expects the same user ID. So the shared Restart must simulate quitting and leave the engine as a fresh launch would, without touching m_Dir. I'm keeping Start separate from Restart rather than folding it in, because both callers then read the same way: Restart, then Start. ShopTests' persistence test therefore gains an explicit Start after its Restart.

Some coverage also moves. WriteQuestion_TextEndsWithOneFullStop repeats most of the main write test: log in, give currency, write, confirm the BuyItemDialog. I'm folding its point into that test. The inputs become " You Could Fly " and "ONLY BACKWARDS. ", so one run covers padded input, a missing full stop and an existing full stop followed by spaces. The stored gift is found as "you could fly.", and the curse should end with a single full stop too. The shop-side check that writing a question logs "[GA] Shop:Buy:Yes:WriteQuestion" moves into the same test. Question writing lives in UserTests, so that log check belongs there.

The push-registration test also checks that connecting Facebook from MyQuestionsTab sets HasConnectedAccount, which is a separate behaviour. I'm narrowing it to what it is about, the ID prefix and the push token, and renaming it to match. Whether the Facebook connection still has coverage somewhere else needs a look before I drop it.

As for what the tests should still pin down: the write test must log both the Dialog:SubmitQuestion case line and the Shop:Buy line, clear the gift input, set HasCreatedQuestionBefore, and store normalised text. The case-dialog theory must still compare the title and button labels with the localized strings. The stats and listener label checks should hold exactly as before, read through Text. Since all three classes share the "Engine" collection and the same static engine state, I'll run the whole set to make sure the base setup and teardown leave nothing behind between classes. I'll also check that deleting the directory in Dispose doesn't fail while something still holds files open.